Refused nicknames on the nickname screen show error codes that don't tell the failures apart. A name with a banned word and a server refusal for any reason other than "taken" both report 10012, the same code as an over-long name. A taken name reports 10011. Support can't tell from a player's screenshot why a name was rejected. Each fault should carry its own code: too long 10012, already taken 10013, inappropriate 10014. A valid name should save without any popup and become the user's name.

In DerbyNetwork's nickname save path, a local ScrubWord check against the banned-word list calls RefuseNickname(10012) when scrubbing changes the name. After the server replies, a Failed status maps "taken" to 10011 and any other reason to 10012. So an inappropriate name and an over-long name end up with the same code. A taken name uses 10011, which doesn't fit the 10012/10013/10014 grouping I want. I'll move "taken" to 10013 and both the local and server-side content refusals to 10014, leaving 10012 for length. I'm keeping the server's "reason" string as the thing that tells taken apart from everything else. Adding more reason values would widen the contract for no gain.

A test should drive the real screen, not call the network method directly, because what the player sees is the popup text ending in "Error Code: N". I'll add a helper that shows EnterNickname, types into nicknameInput, presses OnSaveNicknameClicked, reads any ModalPopup's text, dismisses it and returns the text, or null when no popup appears.

To make "taken" real, a second SmartFox client logs in with cyvera_nickname "Slugger". I then try "slugger" so the test also shows the clash ignores case. An empty name should produce the "at least 4 characters" message. A 21-character name should give 10012, "BigHacker" should give 10014, and "BigSwinger" should save with no popup and become ActiveUser.Username. Other tests that only check a popup exists or its title should also assert on its text, for example the store failure ending in 20005 and the "Welcome back!" merge popup.